The connection host that accepts TCP clients and relays their events works, but it is hard to read and maintain. Its callbacks for connections have one-letter names (G, d, r, s, l). Its locals are called l, t and c, and one of those locals shadows a method. It calls channel members whose names say nothing either. Anyone tracing how a client's connect, data, error or disconnect reaches the host's events has to decode each name. I want every name in this class to say what it does, matching the channel's event names, with no change in behaviour.

Right now the host, probably the ConnectionHost that ClientConnection holds, accepts sockets in AcceptLoop. It gives each one a background thread running Serve, and RunConnection reports "Connected." and then pumps the channel's events until it stops being connected. The callbacks the connections use are named G, d, r, s and l. They do five things: remove the id and fire disconnected, close by id, fire data in, fire error, and fire connected. Stop and AcceptLoop also use a local called l, which sits beside a method called l. That is legal C# but confusing. In Pump the loop is written as connection.Cd() driving connection.sH(), and those names are unclear.

The channel classes are being renamed in step. ChannelBase's outgoing hooks become FireDataIn, FireDisconnected, FireError and FireConnected, its pump methods become IsConnected and DoEvents, and ClientConnection's overrides now forward to the host. So the host's receiving side should read the same way: ReportDisconnected, ReportDataIn, ReportError and ReportConnected. The close-by-id callback becomes an overload of CloseConnection, because that is exactly what it does. I'll rename the locals as well: oldListener in Stop, activeListener in AcceptLoop, thread for the worker, and connection in CloseConnection. I'll also rename the data parameter from text to data, since the bytes are raw input and not necessarily text. I'm choosing plain renames over restructuring, such as folding the callbacks into an interface, because the goal is readability with identical behaviour. Renames also keep the change easy to check.

The overload is the one edge case that needs care. The internal CloseConnection(object) casts to string and calls CloseConnection((string)...). Because the argument is statically a string, this resolves to the public overload and cannot recurse. In Stop the ids are strings, so those calls pick the public overload too. In ClientConnection.Disconnect I keep the explicit (object) cast so the call visibly targets the callback overload. Either overload ends in the same close, though. ReportDisconnected still takes its id as object, and ClientConnection passes the string connectionId to it, which is fine.

Other places have to follow. Every caller of the old short names must switch over: ClientConnection's overrides, anything else that subclasses ChannelBase or reaches the host, and the session code that used Cd, sH, j and the old blocking setters. Some comments still describe the old names; for example, one mentions calling k on q. Those should probably be updated so they stop pointing at names that no longer exist. I'll build the whole project to catch any stragglers, because a missed rename there shows up as a compile error, not a silent change.

Tests should pin down that behaviour is the same. An accepted client should raise Connected with status 0 and the text "Connected.". Incoming bytes should arrive through FireDataIn with the right connection id and eol flag. An exception while pumping should raise an error with that id and drop the connection from the table. CloseConnection, called either by id or through a client's Disconnect, should end in a Disconnected event and leave the id gone. Stop should close every open connection and end the accept loop.